The status printout's page handler repeats the same "end this page" code in five places: it requests another page, draws the "Seite n" footer below the margin area and advances the page counter. Any change to the footer's text, font or position has to be made five times and kept in step by hand, and one missed copy gives pages with inconsistent footers. I want a single definition of how a page is closed off, used by every break point. Printed output must stay exactly as it is now: same footer text, position and page numbering.

Right now `PrintPage` checks at several points whether the next block still fits. Four of these checks sit inside the loops that draw the grouped lines and test `y + 20 + topForHeaderRow > e.MarginBounds.Bottom`. The fifth comes just before the bottom `lblAbhilfeUnten` text and compares `y + 20` plus the measured height of that text against the same bottom margin. Each time the test fails, the same block runs. It sets `e.HasMorePages = true`, draws "Seite " plus `seitenNummer` with `normalFont` in black into a rectangle starting at half the margin width plus 80 and the margin height plus 120, using `StringFormat.GenericTypographic`, then increments `seitenNummer` and returns. Because state between calls lives in fields, the return is what leaves the unprinted lines queued for the next call.

Nothing is broken in the output. The problem is that this sequence is copied five times with identical coordinates. The footer layout is really one decision, but it is written out in five places, so adjusting it risks drifting pages. The sibling print class has the same duplication with `dmsFont` and its own `posY1 > e.MarginBounds.Height` test. I am giving both classes the same shape so they read alike.

I am pulling only the shared tail into a private method that takes the event args and the font: set `HasMorePages`, draw the footer, bump the counter. The overflow conditions stay at the call sites because they differ. The loop checks include `topForHeaderRow`, and the final check measures the label text. Folding them into one "check and break" helper would need a callback or a precomputed height and would hide the real difference between the checks. The `return` also stays at each call site. A helper cannot return from `PrintPage` for its caller, and hiding control flow behind a boolean would make the early exit easy to miss. Passing the font rather than hardcoding `normalFont` gives the helper the same signature as the one in the other class, where the font is `dmsFont`.

The details have to stay exactly as they are. The counter is incremented after drawing, so the footer shows the current page's number and the next call prints the following one. The draw call keeps `Rectangle` with the integer arithmetic it uses today. The other class uses `RectangleF`, and I leave each class as it is rather than change footer placement by a fraction as a side effect. `HasMorePages` is still set before drawing, which matters to nothing except that the order stays the same. The helper is an instance method because it touches the `seitenNummer` field. I place it just above `PrintPage`, next to the only code that calls it.

The edits are confined to the five break sites in this file plus the new private method, and the parallel edit in the other class. I should also check whether `seitenNummer` is reset before each print run. I am not changing that here, but a shared helper makes that question easy to check in one place.

For verification, a test should drive `PrintPage` through a preview or print controller with enough content to span several pages. It should check three things. First, that the number of pages produced matches what happened before. Second, that `seitenNummer` advances by one per break. Third, that the footer string on each broken page reads "Seite 1", "Seite 2" and so on in order. The test should hit both kinds of break, an overflow inside the group loops and an overflow caused only by the `lblAbhilfeUnten` text, since their conditions differ while the footer must not.